Issue 14 part B, job 5, has no tests yet. Several behaviours need pinning down. A certificate row of an audit's document should take its period, persons and organisations in the certificate row form and be saved with the audit. A saved row should reopen and drop an organisation that gets unchecked. A document made by the document control, which has no task, should open in the document form and stay usable there. Switching tabs in the document form should not break its property grid. The map should open for a user without financing, with its budget filter hidden. Without these tests, regressions in any of them would go unnoticed.

The test class covers jobs 3 and 4 of issue 14 part B: documents examined by an audit, a document with its number, persons, removed violations, properties and file, the documents list, the footer bar's script, the report's parameter form, and the document control's clear. Job 5 has no coverage. I'm adding tests for the certificate row, two document form failures, and the map. The class summary needs to say jobs 3, 4 and 5 and list the new areas.

For the certificate row I need an audit whose funds period is set, because the common tab reads dtmoney1 and dtmoney2 to list organisations. I also need a revizdoc row to attach the certificate to. Both certificate tests need this setup, so I'll put it in a small helper that returns the audit link and the document link. The flow follows what the browser does. Edit.aspx opens the audit, RevizCommon.aspx loads its organisations, and then FormRowCertif.aspx opens with New=1 and the DocumentLink. The form should list "Иванов Иван Иванович". Two DTCertifColumnValueChanged calls set DT1 and DT2. SavePersonsAndOrgs checks index 0 in both lists. FormRowCertif's OnUnload should return the document link as its value, and Module_Reviz_Edit's OnUnload saves the audit. After that I check the database directly. A certif row must exist with that reviz, documents, dt1 and dt2. Its t_certif_sperson row should hold person 1 and its t_certif_sorg row should hold organisation 2. These ids probably come from the fixture's seed data.

The reopen case covers the edge where a certificate already exists. I insert a certif with one organisation and open the form without New, so it has to find the row by audit and document. I send "0#false;" for organisations and an empty person list. After both unloads, t_certif_sorg for that certif should be empty. This checks that unchecking deletes the row rather than leaving it, which is the easy way for a save of the checked items to go wrong.

Two document form failures get their own tests. First, a document created through the document control gets no task from any task grid. Its s_task is probably null, and the form read it from DBNull and dropped the document. I reproduce this through test.aspx: upload osnov.txt with the helpers from DocumentPagesTests, then select it. I find the revizdoc by the file name. Then I check that FormUpdDocuments.aspx returns 200 and that a ColumnValueChanged on NUMBER still goes through, which shows the document is still held by the form. Second, switching tabs posts back, and the property grid's templated value column came back as a plain column. I post __EVENTTARGET=uwtDocuments with tabs 5, 2 and 5 and an empty viewstate. Every post must return 200. Going back to tab 5 is the important step, because it makes the grid rebuild after a postback.

For the map, a logged-in user without financing opens Module_Maps.aspx. The page should return 200 and contain "Центральный регион". DivBudjet should be rendered with display:none, and a regex on its tag checks that rather than just testing that the element exists.

Only this test file changes, and each test uses its own PageID (cer1, cer2, doc3, doc4, map2) so session state does not leak between them. Whether the application code already handles all of these cases still needs a check by running the suite. The tests are written to the wanted behaviour, not to whatever the code does now.